The reference table control breaks when its font is set before the grid is shown. The grid builds its columns only once it is bound, so the code that sizes the columns and switches off their sorting can run while no columns exist yet, and the control fails. The header panel, the column headers and the rows are also exactly one font height tall, which clips the text. The control should accept a font at any point without failing, and the header and rows should leave enough room for their text to be readable.

Today the font handling sets the grid's column header height, its row template height and the header panel's height to exactly Me.Font.Height. It then reaches straight into gridData.Columns(0) and Columns(1) to set minimum widths and turn off sorting. The measuring routine later in the class does the same: it sets minimum widths from MeasureDisplayStringWidth when a ReferenceType is present, switches AutoSizeColumnsMode to None, and adds 7 to each column's width. All of these index the columns directly. The grid only creates its columns once it is bound, which probably means once it is shown, so calling these routines earlier fails because the columns are missing.

The least intrusive fix is to guard each place that touches Columns(0) and Columns(1) with a check that the grid has more than one column. In the font handler the guard goes around the minimum-width and sort-mode block. In the measuring routine I join the check onto the existing ReferenceType condition and put a separate guard around the width increments. Everything else stays as it is: the column renaming on dtData, SuspendLayout and ResumeLayout, and the label font. I would rather not force the grid to create its columns early, because that would couple this control to when the binding happens. Skipping the step is acceptable only if the column settings get applied again after binding, and I still need to check that this happens. For the text clipping I add a margin of 6 to the header height, the row height and the panel height, so the text has some padding.

Elsewhere, the reference viewer now gives each new table an explicit size worked out from Font.Height + 6. That should stay consistent with these heights. A test should set a font on a control that has not been bound, and confirm that nothing throws and that the heights come out as font height + 6.